Two parts of the FIR workflow are not covered by the API tests against the RENTRI test server. The first is uploading the scanned PDF of a paper form. The second is changing a digital form that has already been issued. Both should be pinned down. A scan should be refused with 400 until the form has been stamped (vidimazione), and accepted afterwards, with the file reaching RENTRI for our site. A change to a digital form should update the form held by RENTRI, bumping its version, and should be rejected with 400 when the local record does not exist.

The test class already has helpers for the two kinds of form. NuovoCartaceo creates a paper form and returns a body carrying its fir_id. Emetti issues a digital form and returns its number. The existing digital tests follow a trasbordo through and check status codes. Neither the upload route for paper forms (api/rentri/fir-cartaceo/carica/{id}) nor the put route for digital forms (api/fir/fir-digitale/put/{id}) is exercised. I want one test for each, checked against what the fake RENTRI server actually receives, not just against our own status codes.

For the upload, the order matters. Calling carica on a fresh paper form, with no vidimazione yet, must answer 400. After the vidimazione call, a multipart PUT with a part named "file" holding a small PDF-looking payload should succeed. I build the MultipartFormDataContent by hand and send it through _api.Client, since the _api.Send helper probably only posts JSON. On failure the assertion message carries the response body. The real evidence is on the server side: Rentri.Server.Requests should contain "PUT /formulari/v1.0/caricamenti/" followed by Rentri.Sito. That means the fake server has to log and answer that route, which probably needs work outside this file.

For the change, the put route works from a local admin.firdigitale row, not from the RENTRI number directly. The test therefore inserts frd_id 9002 with the issued number through _api.Sql. The body mirrors the grid shape: producer, destination, transporter list and the empty intermediary and carrier lists, plus EER, provenance and physical-state codes, wrapped with ApiFixture.Rows. I set the quantity to 80 kg so the effect is visible.

After a 200, I read the held form back through Rentri.Server.Formulario(numero). I assert versione is 2 and dati_partenza.rifiuto.quantita.valore is 80. For that to pass, the fake server has to expose the stored form and increment its version on an update. I still need to check whether it does that today.

The edge case is the id. Sending the same body to put/9003, where no local row exists, must give 400, not a 500 or a silent update of the 9002 form. The test pins only that status. I leave the wording of the error message open so the test does not break on a message change.